Hearts are meant to come back one at a time every refresh period, up to the maximum, both while the game is closed and while the player sits in the lobby. Nothing currently checks this end to end, so a regression in offline catch-up, in the lobby counter, or in the cap could ship unnoticed. Add a test for it, and drop the leftover screen-dump debug helper.

The test class drives the game through helpers such as StartInMain, Restart, StartGame, Label, IsActive and Db.tbUser. It also carries a static Dump helper that writes filtered screen text to a file under /tmp. That is debugging residue that nothing should rely on, so I'm taking it out. For heart regeneration I want one scenario that covers the offline case and the live case. In the scenario the player has one heart, and dtLastHeartGen is 650 s in the past. With a 300 s refresh and a maximum of 5, that is two whole periods, so after a restart the lobby label Form_Main/lb_Heart and the stored iHeart should both read 3. The leftover 50 s should carry into the next tick rather than being thrown away. I'm inferring that from the timing, so the game code still needs a look to confirm it.

After that I wait a bit over 300 s twice. The label should read 4 and then 5. The margin absorbs timer jitter without crossing into a third tick. At the cap, the HeartGen countdown under InfoBox/CostInfo should no longer be active. A further wait past another period must leave iHeart at 5 in the database, which pins down that the cap holds in storage. The test is slow because it waits in real time, but it checks the behaviour the player actually sees.